In the Android camera screen, tapping the capture button or touching the screen again while a photo is still being taken starts another capture, which can fail or crash. Only one capture should run at a time, and new captures should be accepted again once the preview is back.

Right now both btn_Click and OnTouchEvent call camera.TakePicture whenever the camera is non-null, and OnTouchEvent does so on every Down event. Nothing stops a second TakePicture before the first one finishes. Android's camera API probably rejects overlapping captures, throwing from TakePicture, so double taps and a tap racing a touch are a real problem. I'll add a takingPicture flag to the activity. Both entry points check it, set it, and then call TakePicture. It gets cleared right after StartPreview in the method that sets up the preview display and orientation, so input is accepted again once the preview is live.

I'm not disabling the button, because the touch path would still get through. One flag guards both. Everything runs on the UI thread, so a plain bool is enough. I still need to check that the picture callback leads back to that preview setup. If it doesn't, the flag never clears and capture stays locked. A test should fire two taps quickly and expect one TakePicture call, then expect capture to work again after the preview restarts.